Managed code that holds EvmeVio objects only through their interfaces (IIndex, IMembers, IMember, ISection) cannot reach most of their properties. Interface code can call methods such as GetFieldsString, Sort, Refresh and IsCustomized. It cannot ask a member for its name, data type, value, source field or required/hidden flags. It cannot get a section's name, members, data set, parent or details, index into a members collection by position or name, or learn whether an index is unique. Callers end up casting to concrete classes. These properties should be usable directly through the interfaces.

Today the interfaces in this file declare only methods. IIndex has GetFieldsString. IMembers has Sort and a few others. IMember has Refresh. ISection has IsCustomized and friends. The coclass-style implementations, both the EvmeVio classes and the RalleRix ones, are being given the matching extern properties as InternalCall getters. Examples are Name, DataType, SourceField, Section, Members, Permissions and Area. The interfaces need to declare those same members, or interface-typed references can't see them. That gap is the whole problem: the runtime object has the property, but the contract callers compile against does not.

On IMember I'm declaring the string getters with BStr return marshalling and the interface-typed ones with Interface marshalling. This matches how GetFieldsString is already annotated in this file. SubSection is a method with an optional AutoLoad parameter defaulting to true, because the class side declares it as SubSection(bool AutoLoad = true). I use In/Optional/DefaultParameterValue, the same style Refresh uses for its optional parameter. ISection's SubSection defaults Open to false. It is a separate member with its own signature and should not be confused with the IMember one. AllowEdit is read-only. HasDefault and DefaultValue have setters too. Those three are declared without marshalling attributes, in the plainer global::-qualified form, and the same holds for Details, Indexes, Parent, Section and MemberFromSourceField. The class-side signatures for those still need a check so the shapes line up.

For IMembers, the important addition is the default indexer. I give it DispId(0), since that is what makes it the COM default member. Its parameter is an object marshalled as Struct so a VARIANT passes through, because callers may pass either a numeric position or a member name. A typed int or string overload would lose that. The doc comment states the VARIANT semantics so nobody narrows the type later.

I'm adding no new DispIds to the new properties apart from the indexer. I should confirm that dispatch by name works for these interfaces and that nothing relies on vtable order. New members go at the end of each interface, after the existing methods, so the slot positions of existing members don't move. Every concrete class implementing these interfaces must now provide each new member. For IIndex that means Fields and Unique. For IMember that includes AllowEdit, HasDefault with a setter and DefaultValue with a setter. For ISection that includes Details, Indexes, Parent and SubSection(bool). Those implementations need checking across both namespaces.

A test should take each object through its interface type and read the new properties. Read Name, DataType and Section on an IMember, and Members, DataSet and Parent on an ISection. Call SubSection with and without an argument to exercise the defaults. Check that indexing an IMembers by an int and by a string return the same member, and that MemberFromSourceField agrees with SourceField.